The eight background frame arrow lookups in StageManager (left, right, up and down, each with a start and an end variant) all decode the paired cell into a local named `p`. The name says nothing about what it holds, and it sits next to `pX` and `pY`, which makes the decoding harder to follow when reading or changing these methods. The local should have a name that says it holds the encoded paired-cell coordinates. Behaviour, signatures and results must stay exactly the same. This matches the cleanup of `IsValidTarget`, whose parameter is now `type` instead of `t`.

Each of the eight arrow methods follows the same pattern. It zeroes `pX` and `pY` so every return path assigns the out parameters. It returns false when `x` or `y` is outside the grid. It then checks the sign of `_stageAsDataArrow[x,y]` and the direction digit obtained by dividing by 10000: 1 for left, 2 for right, 3 for up, 4 for down. A positive value means a start and a negative value means an end. On a match it stores the remainder modulo 10000 in a local `p`, splits that into `pX = p/100` and `pY = p%100`, and returns true.

Nothing is broken. The issue is readability. `p` is a one-letter name that looks like a sibling of `pX` and `pY`, and a reader could take it for a third coordinate or a pointer-like index. It is actually the packed paired cell, so I want to call it `pair`, which matches the existing comment "The remainder after removing the direction is the paired cell". The same kind of rename is going on elsewhere in the partial class, where `IsValidTarget` takes `type` instead of `t`, so this keeps the style consistent.

I considered a bigger refactor, because the eight methods are nearly identical and could share one helper that takes a direction code and a sign. I'm leaving that alone for now. It would change the structure, risk subtle sign mistakes in the end variants, and mix a behavioural refactor into what should be a pure rename. A rename-only change is easy to review and cannot change results. I also won't inline the local into the two assignments, because a named intermediate is exactly what makes the decoding readable.

The end variants need care. There the expression is `-_stageAsDataArrow[x,y]%10000`, and the existing comment notes that unary negation binds tighter than `%`. The remainder is therefore taken on the positive value, so `pX` and `pY` stay non-negative. I must keep the expression character for character and change only the name on the left. The initializer `= 0` also stays, even though it is redundant, so the edit remains a pure rename. No method body declares a second `pair`, and the parameters are `x`, `y`, `pX` and `pY`, so the new name shadows nothing inside these methods. Whether a field or property named `pair` exists elsewhere in the partial class still needs a quick look. A local would hide it silently, but that would only matter if these bodies referred to it, and they don't.

Nothing else has to change. The local is private to each method, and the public signatures, out parameters and return values are untouched. Callers are unaffected and don't need to be reviewed for this. The rename has to be applied in all eight methods so they stay uniform. Leaving one as `p` would defeat the point.

Tests should pin the existing behaviour so the rename is provably inert. One case is a positive value such as 20102 for a right start, which should return true with pair (1,2). Another is a negative value with each direction code for the end variants, which should give non-negative coordinates. The tests also need the out-of-grid calls returning false with (0,0), and a mismatched direction or sign returning false. If such tests exist, running them before and after should give identical results.